When the compared-objects list is built for a schema diff, unique constraints and primary key constraints marked for comparison never make it into the index list. The index constraint names get appended three times instead. As a result, selected unique and primary key constraints are silently left out of the diff, and index names may show up more than once. Each constraint kind should contribute its own checked names.

Right now m_IndexList is filled from IIndexConstraint using IndexConstraintNameColumn and the isComparedColumn filter. Then sBufIdx and sBufPk are filled by exactly the same call against IIndexConstraint, which looks like a copy-paste slip. The code below checks whether sBufIdx is non-empty and appends it to m_IndexList with a comma separator. sBufPk is probably appended the same way, but that still needs a look. So whenever any index is checked, its names probably get repeated, and the unique and primary key tables are never read. Judging by the variable names, sBufIdx is meant to hold the unique constraints and sBufPk the primary keys.

The fix is to point each buffer at its own table: IUniqueConstraint with UniqueConstraintNameColumn for sBufIdx, and IPrimeryKeyConstraint with PrimeryKeyConstraintNameColumn for sBufPk. Each keeps its own isComparedColumn and the same arguments as before (true and ","). I'm keeping the existing call shape rather than merging the tables, because the downstream concatenation already expects three separate strings. If a table has nothing checked, the String.Empty guard already skips it, so no stray commas appear. A test should check a unique constraint and a primary key, build the list, and confirm both names appear once alongside any index names, with no duplicated index entries.